The BIFF8 font record writer calls color helpers named `method_1` and `method_2`, which say nothing about what they do. It also returns a property container whose name no longer matches the type that callers elsewhere use. Please make this code readable and consistent with the renamed color and token types. The written font bytes and the color fallback behaviour must stay exactly as they are.

Right now `GetColorIndex` sets `found` to true and returns 32767 when `font.InternalColor.method_2()` is true. Otherwise it asks `method_1` for an index, passing `font.Sheets` and 32767 as the fallback, and `found` reports whether the color resolved. `WriteFont` lazily creates a `PropertyBag` and adds `font.InternalColor` under `FontPropertyKey.FontColor` when needed. The logic is fine; the names are the problem. `method_2` is the automatic-color check and `method_1` looks up the nearest palette index, so I'm naming them `IsAutomatic` and `GetNearestPaletteIndex`. The container type and key enum are being consolidated elsewhere into `RowMetadata` and `PropertyKey`, so this file has to follow them or it won't compile.

I'm not changing behaviour. I keep the 32767 sentinel, the `out found` contract and the lazy null check before `properties` is created. Every caller of `WriteFont` has to accept `RowMetadata` now, and I still need to find those call sites and any other users of the old color method names. A regression test should write a font with an automatic color, one with a palette color and one with a custom color. It should check that the record bytes match the current output and that the returned metadata holds `FontColor` only in the cases where it was set before.